When a stolen banana group is released while it still holds bananas, the group disappears with its bananas, but the game's banana count does not drop. The score then counts bananas that are gone. Releasing a stolen group should count its remaining bananas as lost.

In BananaParent's update, a group that has been parented once is marked isStolen and gets red rays. When its parent later becomes null, the group is simply destroyed. Its child bananas go with it, and nothing tells them, so GameManager.bananaCount still includes them. The fix is to tell the children they are lost before the Destroy. BroadcastMessage fits here because it reaches the group and every descendant. DontRequireReceiver keeps non-banana children from raising errors. I will send "BananaLost" and probably reuse the handler the banana already uses to decrement the count, which still needs a look. Decrementing inside BananaParent would duplicate that logic. I will also update the comment. In the bounce loop I will pass 0f instead of 0 to ApplyBounce, probably to match a float parameter.

For the test, I add a "Taken" group with one banana under a "Thief" object and let a frame pass so it is marked stolen. Then I trigger SetStolenAllChildren on it and run another frame. Presumably that releases the group. The assertion pins bananaCount at 2, so the released banana is subtracted exactly once.